In the select menu's button handler, every branch that moves the main camera first puts its target x coordinate into a throwaway local `fx` and then copies that into the position. It is pure noise. The same local name is declared again and again in sibling branches, and it makes a plain "move the camera to x" read like a calculation. The menu should behave exactly as it does today, with each branch simply setting the camera's x to its fixed value. That makes the screen layout clear at a glance.

Today the coroutine plays the click sound and waits 0.1 seconds. Then it branches on `b_code`. Each branch declares `float fx` with a constant: 0 for -1, 40 for 1, 20 for 2, and -40 for 0, 3 and 4. It copies `main_camera.transform.position` into `pos`, sets `pos.x = fx`, and writes the position back. After that it either toggles `selest_active` and sets `screen_no` on the `main_title_script`, or it sets the clear flags, perhaps saves a mode flag, and loads "stage_01". The temporary adds nothing. It is never read again, and it is set from a literal each time.

I'm putting the literal straight into `pos.x`. The copy-modify-assign through the `Vector3` local has to stay, because `transform.position` is a struct-returning property and its x can't be assigned in place. I thought about lifting the six offsets into named constants or a lookup keyed on `b_code`. That would be a bigger change than this cleanup calls for. The branches also differ in more than the offset, so a table would only cover part of each one.

Behaviour must not change. The order of operations in each branch stays the same: clear flags before the camera move, `SaveInt` calls after it, and `Application.LoadLevel` last. The integer literals convert to float implicitly, so the values are identical. A check should click each button code and confirm that the camera ends at the same x, with the same `screen_no` or scene load as before. Other files are changing alongside this one, and they probably need their own look for the same pattern.